Every network test in the start-up test suite repeats the same setup by hand. Each one probes a free loopback port with a throwaway UDP socket, launches a headless server with the same role, bind, port and pack arguments, sends it a run command, and waits for the ready line. Each one also builds the same client argument list. The copies have already drifted in small ways, and a change to how servers launch means editing every test. The setup should live in one place so the tests read as the scenario they check.

Today IsekaiNetworkStartTests picks a port by binding a UdpClient to loopback port 0 and reading the port back. It then starts the host PlayerProcess with "-batchmode", the server role, bind=localhost, the port and "--ixdeza-pack=isekai". It writes "run 120" to stdin and reads stdout until a line starts with "IxdeZa production network server ready". The client side repeats the role, address, port and pack flags. NetworkStartTests, NetworkCreatureTests, NetworkVoxelTests, NetworkSettlementTests and NetworkResumeTests do nearly the same. They differ in small ways: some drain stdout and stderr asynchronously after the ready line, some append a report flag to the server, and the run length varies between 120, 180 and 240.

I'm moving this into PlayerProcess. FreePort returns a port, and the static Client(port, pack) builds the client arguments. StartServer takes the port, pack, run length and any extra server arguments such as the report paths, and returns only once the ready line has appeared. Callers then append their own per-client flags, the way the settlement and resume tests do. The helper should probably drain the output streams after the ready line for every caller, because a server whose stdout fills up can stall.

This test also checks that the ready line names "isekai:main". I'll check whether StartServer keeps that assertion, or whether this test needs to keep it on its own. The tests themselves cover the refactor; each scenario should still pass unchanged.